When the hole drawing converts devices, the hole tags come out wrong. That drawing asks for the Up or Down direction. The conversion code only refreshes tags for Shag and Embed, so no tag is ever updated. The tags should show the loads of the embedded parts. For Shag the tag sits on the new block, and for Embed it sits on the source device. Devices whose GroupName is present but empty are also processed when they should be skipped like devices with no GroupName. The file also still imports namespaces it no longer needs.

The conversion loop reads each device's GroupName and skips it only when the value is null. Later, in the tag region, it checks whether holeDirection is Shag or Embed. For Shag it restyles the tag on the new block through SetTextStyleByBlock, and for Embed it restyles the tag on the source. The hole drawing calls this with Up for the Shag case and Down for the Embed case. So neither branch matches, and the tag step is silently skipped. Even when a branch does run, SetTextStyleByBlock only restyles text. It does not put the embedded parts' loads into the tag, which is what the hole tag needs to show.

I'll convert the direction once at the top, before the device loop: Up becomes Shag and Down becomes Embed. I'll add a comment explaining that the hole drawing speaks in Up and Down. I could instead change the hole drawing to pass Shag and Embed. But normalizing at the entry also covers any other caller that uses Up and Down, and keeps the Shag/Embed branches as the single place that decides where the tag goes. Any other direction value passes through unchanged. In both branches I'll call RebuildHoleTag with emHoleTagStyle.Hole in place of SetTextStyleByBlock. That helper has to exist and has to write the loads. The GroupName check becomes string.IsNullOrEmpty, because the XData read can probably return an empty string for a key with no value. Such a device should take the same skip path as a missing one. The two usings, CYTEZA.CommonUtilities and ZenleVio.Common, go away. The build will show whether anything in this file still relies on them.

A test should convert a device with Up and check that the new block's tag is rebuilt with the loads. It should then do the same with Down and check the source device's tag. A device with an empty GroupName should produce no new block.